The private field that `spawnmiscped` sets to the index of the ped it just added to `pedlist` is called `tsl`. The name does not say what it holds. Readers of the criminal and hostage spawn code have to open `spawnmiscped` to learn that `pedlist[tsl]` means "the ped that was just spawned." I want the field to have a name that says what it is, with the comments and the doc summary updated to match, so the spawn sequences read clearly. Behaviour must stay exactly the same.

Today `spawnmiscped` creates `temped` and configures it. It appends the ped to `pedlist` and stores `pedlist.IndexOf(temped)` in `tsl`. Callers then read the new ped back through that index. The armed-criminal setup does `badped = pedlist[tsl]` right after spawning `badmodel`, and the hostage setup does `goodped = pedlist[tsl]` after spawning `model2`. A simpler criminal-only branch repeats the same pattern. So the field has one job: it remembers the most recently spawned misc ped. Nothing about `tsl` says that, and the comments around these call sites already spend words explaining it.

I rename the field to `lastped`. That states its meaning directly, and the expression `pedlist[lastped]` explains itself. I also considered having `spawnmiscped` return the `Ped`, or having callers read `temped`. The hostage comment notes that `temped` and `pedlist[tsl]` are the same ped after a spawn, so either could work. But both are structural changes. A returned value changes the method's contract, and leaning on `temped` couples callers to a shared scratch field. They also interact with the existing comment about what happens when a model fails to load. In that case `spawnmiscped` does not reach its `pedlist.Add`, so the index still holds the previous value. Any restructuring would change that path's behaviour, and I want this step to be a pure rename. That stale-index case remains as it is and deserves its own look separately. Neighbouring fields `bsl` and `gsl` are also unclear, but I leave them alone here rather than guess at their purpose.

What has to change: the field declaration, the one assignment inside `spawnmiscped`, and the three reads in the spawn branches. The comments that mention the field by name change too: the note before the first criminal spawn, the model-load-failure note, and the note before `goodped` is assigned. The XML summary on `spawnmiscped` also names the field and needs updating. The field is private, so nothing outside the class can depend on the name. I should still search the rest of the file for any other use of `tsl` I might miss, including in strings or debug output.

Edge cases are limited because no logic moves. Order matters in the hostage flow: `badped` must be read before the second `spawnmiscped` overwrites the index. That ordering stays exactly as it is.

For verification, the build must succeed with no remaining references to the old name. Then I exercise the criminal-only spawn and the criminal-plus-hostage spawn in game. Checks: `badped` ends up holding the pistol, `goodped` is the second spawned ped, and the look-at and turn-to tasks target the right ped.